Item icons in chat links stop showing once the chat's text component is replaced. This happens, for example, when the chat UI is rebuilt after a scene change or a reload. The first text component gets the icon sprite assets wired in. A new text component never gets that wiring, and icons already registered for earlier links are treated as done, so the new chat shows broken sprite tags instead of icons. Icons should render in whatever chat text component is currently in use.

Today the root sprite asset is created and hooked into ch.m_output in a single step. Either it becomes the output's spriteAsset, or it is appended to that asset's fallbackSpriteAssets. This only happens the first time root is null. The early exit also returns true whenever the icon's name is already in the iconed set. Both are process-wide statics, but the output they were hooked into is not. When the chat's TMP_Text is a different object, root already exists, so it is never attached. Any already-iconed name short-circuits, so nothing reaches the new text component.

I'll store the TMP_Text that root was last attached to in a static field. Creating root stays guarded by the null check. The attach step moves into its own branch that runs whenever the current output differs from the stored one. The early return has to require both that the name is iconed and that the output matches. I then need a second iconed check after the attach branch, so a known icon returns true without building a duplicate definition asset. I'm not clearing iconed or rebuilding root on a change of output. The per-icon definition assets live under root's fallbacks and stay valid, so re-attaching root is enough.

Edge cases: the new output may have no spriteAsset, so root becomes it. It may have its own asset, so root is added as a fallback, and the Contains guard prevents duplicates. A destroyed old output compares unequal, so re-attaching works. A test should attach to one text component, link an icon, switch to a fresh component, and link the same icon. The new component should then reference root, and root's fallback count should not grow.